The tower's start-battle request accepts any hero the account owns, whatever its level. The game client keeps under-levelled heroes out of the tower formation, so the server is looser than the client and answers requests the real game would refuse. Starting a tower battle with a hero below the required level should be turned down with the tower-specific "hero level too low" code. The client-driven tower test should also put a hero into the formation by clicking it, as a player would, instead of calling into the formation logic directly.

Today the tower start handler checks only two things about the chosen heroes, as far as the tests show. It refuses a hero the account doesn't own with TOWER_HERO_NOT_EXIST, as Start(9999) does. It refuses a hero used up on earlier floors the same way, as Start(1201) does after the loss. It never looks at the hero's level. The test fixture fits that: both heroes are created without a Level and are reported to the client as level 1. The client test fakes the C2SListHero data with a hard-coded level = 1 and evolution_grade = 1 instead of the account's values.

That hard-coding is probably also why the scene test calls TowerMapCore.UpdateFormation by hand. The client's tower hero grid seems to ignore heroes below the tower's level requirement, so with level-1 heroes a real click on TowerHeroGrid/HeroBox would do nothing, and the test went around it. The server, meanwhile, would gladly start a battle the client would never send. I want the server to answer with the same rule the client enforces. I'll add a level check to the tower start that returns TOWER_HERO_LEVEL_LOW. Whether that code already exists in the client's RetCode table or has to be added still needs a look.

I'd rather keep the rule in the server's tower rules than trust the client to filter. The server is what the tests talk to directly, and other callers could send anything. The threshold should come from whatever the client's tower config uses, not a number picked for the test. The tests pin the boundary: level 19 is refused and level 20 is accepted. The check has to cover every hero in the lineup, so one under-levelled hero alongside valid ones fails the whole start. Its order relative to the existence check matters too. An unknown id or a used-up hero must still give TOWER_HERO_NOT_EXIST, so existence comes first and level is checked only for heroes that are found.

The fixture changes along with this. The constructor gives the account a single hero, template 1201, at Level 20, and the client listing reads hero.Level and hero.EvolutionGrade from the account, so the client sees what the server holds. With only one hero, the grid click in the scene test is unambiguous. The test now clicks TowerHeroGrid/HeroBox, waits briefly, then clicks Btn_Battle, which exercises the real UI path. The Hero type on the server probably needs a Level property if it doesn't have one. The enemy lineup still shows monsters 1201 and 1202, and that is separate from the player's heroes.

In the rules test the first start becomes Start(1201) alone, since 1202 no longer exists at setup. Later, after 1201 is used up and TOWER_HERO_NOT_EXIST is confirmed for it and for 9999, the test adds hero 2 (template 1202) at level 19. It expects TOWER_HERO_LEVEL_LOW, then raises that hero to 20 and expects S2CStartBattleTower. That pins both sides of the boundary. It also shows the refusal leaves no state behind: no "already in" flag and no used-up mark, because the retry succeeds.

The scene test should still pass end to end. The floor-1 enemy fighting power stays at 370. The scene id after Btn_Battle should be 105, and the win reported through sendEndBattle should carry on as before. If the grid click didn't place the hero, the battle button wouldn't reach scene 105, so the existing assertion already guards the new click path.